In the crosshair setup code of the WPF chart sample, the local variable that holds the chart's clip panel is named "CA". The name says nothing about what it holds and does not match the handler names next to it. It should get a descriptive name so the setup reads clearly.

The one-time layout handler looks up the first ClipPanel under RadChart1.DefaultView.ChartArea and attaches the MouseEnter, MouseMove and MouseLeave handlers to it. The comments already call it the plot panel, and two of the handlers are named plotAreaPanel_MouseEnter and plotAreaPanel_MouseLeave. The variable is called CA, probably short for ChartArea. That is misleading, because the object is the clip panel inside the chart area, not the chart area itself. Renaming it to plotAreaPanel matches the comments and the handler names. I leave the handler names alone, PlotArea_MouseMove included, to keep the change small.

This is a pure rename of a local variable. The lookup, FirstOrDefault, the order in which the handlers attach and the runtime behaviour all stay the same. The missing null check on the FirstOrDefault result also stays, and I may look at it separately. Nothing outside the method refers to a local, so no other code has to change, and there is no new behaviour for a test to cover beyond confirming that it still builds.